The calculation part of the probabilistic library refers to output kinds by names that the output enum in Quarovan.Probabilistic does not define. It also needs to say whether values are given for all parameters or only for the varying ones. As a result, that code does not build. It should compile and keep its meaning without renaming existing members.

Today the enum has three kinds, Model, DesignPoint and BandWidth, with BandWidth = 2. The calculation code calls the same kinds by other names, such as Reliability, Statistics or Output. It also needs two separate options: values for all parameters, or values for the varying parameters only. I could rename every use in the calculation code instead. But that touches many files, and renaming the existing members would break their current callers. So I add the calculation names as aliases equal to Model, DesignPoint or BandWidth, so they share a value with the original. All and Varying become real new members at 3 and 4, so they don't collide with anything. DetailedOutput is an alias of Varying.

Aliases have costs. A switch cannot list two names that share a value. ToString and name-based serialization may print either name. Bandwidth and BandWidth differ only in case, so a case-insensitive parse should be checked. A test should pin each alias to its value and confirm that All and Varying stay distinct.